The flipping reward cards on the result screens show the item name as soon as they appear, before the player turns them, so the reveal is spoiled. Each card should start face down, showing only its back until clicked, and the item should appear only after the flip.

Today FlippingCardController holds plain Icon, ItemName and ItemCount fields alongside the Front and Back objects. Nothing forces the front face off when the card is created, so the item name is readable from the start. The tests depend on this: they find "FlippingCard01/ItemName" and "ItemCard1/ItemName" without a click. I'll hide Front in Awake so every card starts face down, whatever InitFlippingCard later sets up. I'll also bind the three widgets through AutoBind to paths under "Front/", which ties them to the front face they actually live on. I'm not adding a separate hidden flag, since toggling the Front object is enough. The faceUp argument of InitFlippingCard still needs a look so a card that should open face up isn't left hidden.

The UI tests have to follow this. The guild result test should see FlippingCard01/Back, assert that no FlippingCard01/Front appears in Engine.Show(), click the card, and then expect "FlippingCard01/Front/ItemName \"Willow Sword\"". The rob test should click ItemCard1 before it checks "ItemCard1/Front/ItemName \"Tiger Palm*\"".